The method that creates a hosted .NET user control keeps the wrapper in a local called `dotNetU`, and the name is unclear. It should read plainly, in line with the naming cleanup under way in the add-on logic. Behaviour must not change.

The method wraps the user control and its placement in a DotNetUserControl. It passes that wrapper to HosterController.MainHosterForm.InitiateDotNetUserControl with _parent, starts the one-second refresh timer if it is not running yet, adds the wrapper to Controls under a lock, and returns CreatedUserControl cast to T. All of this uses a local named `dotNetU`, a truncated name that tells a reader little. Related code is getting similar renames, for example `item` becoming `form` and `keys` becoming `styles`, so I want this name to match that direction.

I will rename the local to `dotNetUserControl` and use it everywhere the old name appears in this method. It is a local, so no caller, interface or other file depends on it. The calls, the timer setup, the lock and the return value stay exactly the same. No new test is needed. A build plus the existing tests that create hosted user controls should show the control is still registered in Controls and returned as T.